If a pen or touch device lifts before the hold-to-erase delay and then presses again quickly, the pending timer from the first press can still fire and switch the new stroke into eraser mode. The wanted behaviour is that only a hold that is still ongoing turns into erasing, so quick repeated strokes keep drawing.

At press time, the code sets isHoldAborted[path.DeviceId] to false and starts a one-shot ThreadManager timer for HoldDuration. The timer carries an EraserStartData holding the device id, the position and the stroke. When it fires, the callback checks only isHoldAborted for that device. Lifting or drifting sets the flag to true, but a new press on the same device resets it to false. So a stale timer from the earlier press sees false and starts erasing even though its own stroke has already ended.

The timer already carries the exact stroke it was created for, so I also want the callback to bail out unless activeStrokes still contains data.Stroke. I'd rather do that than cancel the previous timer or key the flag by press, because it is a one-line check on state that already exists. I also update the comment. A test should cover press, lift, and a quick re-press on the same device, and should confirm that the first timer does nothing while a genuine hold still erases.